The Leagues UI components still register for Leagues feature initialization through the old `FeatureManager` singleton. They should use the app-level feature service on `CasinoApp.Instance.features` instead, so that all Leagues code depends on one consistent feature-loading entry point.

This end-of-season component subscribes in `Start` by calling `FeatureManager.Instance.AddInitializationListener` with `LeaguesFeature.PrefabName` and `OnLeaguesFeatureInitialized`. It unsubscribes in `OnDestroy` through the matching remove call. The other Leagues components follow the same pattern, and some of them also fetch the feature with `GetFeatureByName`. I want every one of them to use the feature service exposed on `CasinoApp.Instance.features`. That service provides `Request`, `RemoveInitializationHandlerForFeature` and `GetFeature`.

The change here is mechanical. I swap both calls, keep the same name and callback, and add `using Wellezo.Casino` so `CasinoApp` resolves. The callback's signature stays the same. I still need to check that `Request` invokes the handler right away when the feature is already loaded, as the old listener probably did. Otherwise components created after Leagues loads would never fire. I should also confirm that removing a handler that was already removed inside the callback is harmless. A test should verify that the callback fires exactly once and that removal on destroy does not throw.